Pressing F1 in the wizard should open help the way a user actually triggers it. The test today fakes help by calling the control's help-requested handler directly. That skips the real F1 key handling, so key-based help stays untested. The test should exercise the F1 path.

Right now the test reaches help by reflecting into Control's non-public OnHelpRequested and invoking it on d.Form with a HelpEventArgs built from an empty System.Drawing.Point. That fires HelpRequested without going through any keyboard processing. If help is meant to come from an F1 key handler on the form, probably an override of ProcessCmdKey, this test never touches it. I'll switch the test to invoke Form's non-public ProcessCmdKey with a default Message and Keys.F1, and add a short comment saying it stands for F1.

I prefer calling ProcessCmdKey over sending a real keystroke. A real keystroke needs focus and a live message pump, which makes the test flaky. ProcessCmdKey takes the Message by ref, but passing a new Message through reflection's object array is fine here because the handler probably ignores it. The form-side F1 handling, in files not shown here, has to treat Keys.F1 on its own as the help trigger. The rest of the test stays as it is: it still clicks RendaTorLogo and types into ConfigPath, so it checks that the wizard keeps working after help opens.